Stored player data does not read back what was written. Coins, owned eggs, the ad-free flag, the rating state, the last play date, the current day and the saved challenge lists can come back as defaults, or the game can act as if the keys were never written, and `LoadSequence` can then overwrite real values with starting defaults. Reads should come from the same encrypted save file that writes go to, so progress and purchases survive a restart. Separately, when a second copy of the storage object is created after the game controller exists, it should be removed and do no further setup.

Every read helper in `StoredData` calls the short forms of `ES3.KeyExists` and `ES3.Load<T>`. That covers both `GetInt`s, both `GetBool`s, `GetDateTime`, both `GetExists`, `GetChallengeList` and the default checks in `LoadSequence`. Those short forms use Easy Save's default file and default settings. `Awake`, though, builds a dedicated `eS3Settings` with AES encryption, and the class keeps a `StoredData.fileName`. The `SaveData` overloads probably write with that file name and those settings; I still need to confirm that in their bodies. If they do, every read looks in a different place, or with different settings, from the one that was written to.

That mismatch explains the symptoms. `KeyExists` reports false for a key that was saved. `LoadSequence` then writes a default: zero coins, zero eggs, `AD_FREE` false, `INITIAL_EGG` true, and yesterday for the two dates. The `Get*` helpers fall into their "missing" branch too, so `GetInt` returns -1 and saves 0, and `GetBool` saves false. Each read quietly resets the value it was meant to return. `GetChallengeList` has no existence check, so it would most likely fail on a missing key.

The fix is to pass `StoredData.fileName` and `eS3Settings` to every `KeyExists` and `Load` call in the class, so reads match writes exactly. I could instead change Easy Save's global default settings so the short calls pick up the file and encryption. That would hide the coupling in configuration, though, and it would also affect any other code that relies on the defaults. Passing both values explicitly on each call makes the read path match the write path visibly at every call site.

In `Awake`, when `GameController.GM` already exists, the duplicate object calls `DestroyImmediate(gameObject)` and then falls through. It goes on to rebuild `eS3Settings` and continues the rest of the setup on an object that is already destroyed. It needs to return straight after the destroy. The static `eS3Settings` was already set by the first instance, so the read helpers still have what they need. I should check that nothing calls a read helper before any instance's `Awake` has run, because the static settings would not be set yet at that point.

One edge case is existing installs. If any earlier build wrote to the default file, that data will no longer be seen after this fix. I should check whether every write path has always used `fileName` and `eS3Settings`; if so, nothing is lost. Other classes, such as `EasyMobileInit` and `ChallengeController`, go through `StoredData` for `GAME_RATED` and the challenge lists. They gain the fix without changes of their own, but any direct `ES3` calls elsewhere in the project need the same look.

A test should save values through `StoredData.SaveData`, start a fresh host on the same save folder, and check that `GetInt`, `GetBool`, `GetDateTime` and `GetExists` return what was written. It should also check that `LoadSequence` does not reset keys that already exist, for example coins staying non-zero across a restart. A second case should check that a key that truly is missing still gives -1 from `GetInt` and false from `GetBool`. A third should check that a stored challenge list loads back through `GetChallengeList`.